In the poker seat view's code that places a player's stake chips, the fly-in start point sits in a local variable named just `t`. That makes the animation path hard to follow. Please give it a name that says what it holds, with behaviour left exactly as it is.

The method converts the centre of m_PlayerView.RectInWCS into the chip transform's local space with InverseTransformPoint and stores it in `t`. It also reads the chip transform's current localPosition as the rest position. The comment says a non-instant stake flies in from the seat's centre, growing from scale 0. That is the MoveChips call with `t` as the start, localPosition as the target, and scale 0f to 1f. A one-letter name could just as well mean a time or a tween parameter, so the comment and the code don't obviously match. Naming it seatCentre makes the call read the way the comment describes.

This is a rename of a local only. Both uses sit in this method, the declaration and the argument in the else branch, so nothing else in the project changes. The value, argument order and flags passed to MoveChips stay the same, so there is no new behaviour to test. Existing checks on the chip animation should pass unchanged.